The shared base class for upgrade scripts is hard to read. Simple checks and getters go through throwaway temporary variables, the lazily created database and config accessors use long null-check blocks, and every log call builds its argument array by hand. Each new upgrade script builds on this class, so its noise makes the real logic harder to review: the version gate in Run and the lazy creation of shared resources. I want this class rewritten in plain, idiomatic form with exactly the same behaviour, the same log messages and the same resource handling.

Today the class gates each script on one comparison: CanRun returns whether cmdLine.Version is below the script's Version. Run inverts that into a "skip" local. When CanRun is false it logs at Info and returns. Otherwise it logs at Debug, calls RunImpl, and logs at Debug again. Every one of those log calls passes Version inside an explicitly built object array. The properties that follow are MdbConfig, MdbProtect, AppConfig and the path and name getters. Each of the lazy ones copies a field into a local, tests it, assigns it, copies it into a second local named "result" and returns that, and the path and name getters each store their value in a temporary before returning it. None of these locals carries meaning. They only stretch trivial code across many lines.

The simplification I want is behaviour-preserving. CanRun becomes a direct return of the comparison, and Run tests !CanRun() inline. For the lazy properties the natural idiom is to return the field, or else assign and return a new instance with the null-coalescing operator. That keeps the existing pattern of storing into mdbConfig, mdbProtect or appConfig on first access and returning the cached object afterwards. The object initializer that sets Log = Program.Log on the new Database moves inside the coalescing expression unchanged. The alternative the code half-suggests is Lazy<T>, but I am not taking it. It would change the field types that derived scripts may touch directly, and it would add thread-safety semantics that this single-threaded upgrade run does not need.

For logging, I drop the hand-built arrays and pass Version directly. Program's entry point makes the same kind of call, Log.Debug with a hand-built one-element object array, so the Info and Debug overloads probably take a params object array. I still need to confirm that against the logger interface. One edge case matters here. Version is a single value, not an array, so the compiler wraps it into a one-element array exactly as before, and the format arguments are identical. If Version were itself typed as object[], it would be spread into the argument list instead, so I will confirm its declared type. The message keys passed through l.cw stay exactly the same. Their content is unclear to me and does not need to be touched.

CommonApplicationDataFolderRoot checks string.IsNullOrEmpty(string.Empty), which is always true, so the getter always returns the common application data folder. I only turn the temporary into a direct return and keep the explanatory comment. Changing what the getter returns is outside the scope of a readability cleanup. MdbConfigPath, MdbProtectPath, CommonApplicationDataFolder and the product-name getters become single return statements around the same Path.Combine and AppConfig.GetValue calls.

The command-line class and Program get the same cleanup. That includes the single TrimEnd over the rooted-or-full path for AppDir, unqualified calls to GetCommandLine in RunUpgradeScripts, and the same unqualified style elsewhere in Program. Derived upgrade scripts override CanRun and RunImpl and use these properties. Their signatures and accessibility stay as they are, so they should need no edits, though I will rebuild to make sure.

A test should pin down the following. CanRun is true only when the command-line version is strictly below the script version, and false when the two are equal or the command-line version is higher. Run calls RunImpl only in the true case. Repeated reads of MdbConfig, MdbProtect and AppConfig return the same instance. The database and path properties resolve against cmdLine.AppDir exactly as before the rewrite.